On Mono, clicking the RPM or Motor Temp entries in the graph's menu does nothing. The entries never toggle, so those traces cannot be turned on or off. On Windows they work. The hidden pole-motor and English/Metric entries under them are never shown. These two entries should behave like the other checkable graph items on every platform.

In the designer setup, toolStripMenuItemSpeed gets poleMotorToolStripMenuItem and poleMotorToolStripMenuItem1 added to its DropDownItems. toolStripMenuItemMotorTemp gets englishFToolStripMenuItem and metricFToolStripMenuItem the same way. Those child items are always hidden. Even so, Mono's ToolStrip treats any item with sub-items as a sub-menu opener. It opens an empty drop-down and never raises Click, so CheckOnClick and the click handler never fire. The fix is to stop parenting the hidden items under these two entries.

Another option is to keep them and hook DropDownOpening or MouseUp to fake a click, but that is platform-specific hackery for items nobody sees. I'll leave the four item fields and whatever other designer setup still refers to them. Anything that sets their Checked or reads them probably still works on detached items, but that needs a look. I'll leave a comment at each spot so a later designer edit doesn't quietly re-add them. A test should click toolStripMenuItemSpeed and toolStripMenuItemMotorTemp and assert that Checked flips and the trace visibility follows.